When the auto task fights beasts and the game refuses a fight because the patrol has no stamina left, the round should end at once. It should report zero fights, because only won fights count, and it should not keep sending fight requests. Nothing pins this behaviour down today, so a retry loop or a miscount could slip in unnoticed.

actionAutoTask_KillBeast drives the beast fights and returns a count. The rule I want to hold is that the count covers only won fights, and that a stamina refusal ("你的巡捕已经没有精力了") ends the round. I'll write a test next to the existing beast tests. It reuses MailTests.Session() and the Beasts() fixture, and scripts the pkgetid reply with TestEnv.Reply. The test turns on DataGameUser.AutoTask.Set.KillBaest.level[2] so that one beast level is selected. That setting is static global state, so I reset it in a finally block so it cannot leak into other tests.

The method must run the way the auto task runner runs it, with AutoTaskStop cleared, or it probably returns early. So I call it through CompanionTests.AsAutoTask, which means changing that helper from private to internal. The test asserts a return value of 0 and exactly one "ac=pkgetid&" request through MailTests.Sent. The single request is what shows there is no retry after the refusal.